The mapping layers in the WPF client no longer build against the updated shared models and spatial library. The travel-direction enum now uses different member names, and `PointPath` can be reached from more than one imported namespace, so the reference is ambiguous. Arc direction markers should keep working as before: an arrow on the longest segment pointing toward whichever end of the arc traffic flows to, and no arrow on two-way arcs.

The arc direction layer takes `arc.TravelDirection` and replaces it with `arc.TurnDirection` when the turn direction is set and differs from the travel direction. Unless the marker is hidden or the direction is `None`, it then finds the longest segment of the shape points and places a `DirectionalMapPoint` at that segment's center. The point aims at `To` when traffic increases along the arc and at `From` when it decreases. The enum members this relies on, `None`, `Increasing` and `Decreasing`, are gone. I map them to `TwoWay`, `OneWayTowardEnd` and `OneWayTowardStart`. The meaning is the same, so the marker logic and the turn-direction override stay as they are. One thing to confirm is that `TwoWay` is the enum's default value and really does mean "no marker", because the override check depends on that.

The `PointPath` clash most likely comes from a type with the same name in one of the imported mapping namespaces. A using alias to `Fenrario.Base.Spatial.PointPath` settles it in this file. I'd prefer that over dropping a namespace import, because the file probably needs other types from those namespaces. The same alias has to go into the other layers, models and view models that use `PointPath`, and matching aliases are needed for `Coordinate`, `Viewport` and `Polygon` where those clash. A test should check that a one-way-toward-end arc places its marker aimed at the segment's `To`, a toward-start arc aims at `From`, and a two-way arc gets no marker.